When the search list has the focus and the user right-clicks one of the LAN address boxes, the box's text is not selected the way it is on a normal click. The handler works on whatever control is active, not the box that was clicked. A right-click on any address box should select all of that box's text.

TextBox_lanaddress_MouseDown checks TextFocusName against this.ActiveControl.Name, then calls SelectAll on ActiveControl cast to TextBox and records its name. A left click normally moves focus to the box before MouseDown runs, so ActiveControl happens to be the clicked box. A right click probably does not move focus. If listView_search is active, the handler compares against the list's name, casts the ListView to TextBox, and at best never touches the box that was clicked. The fix is to use the sender, which is always the box that raised the event, for the comparison, the SelectAll and the stored name. Adding a Focus call instead would change focus behaviour, which is more than this needs.

In the test I focus listView_search, send a WM_RBUTTONDOWN (0x0204) to the first box through Control.WndProc via reflection, and assert that SelectionLength is 3. That pins down that the clicked box, not the active control, gets selected.